When a site's grid map is enabled and a panel works in zone-group mode (a non-default zone base address, such as 2), an output set with no links should have its outputs triggered by the spare zone. Today the trigger that gets written is a raw zone number. In zone-group mode the trigger needs to be the number of the zone group that holds the spare zone. Until this is fixed, unlinked sounders on such panels point at the wrong thing and will not fire as configured.

When the grid map builds, it finds a spare zone for outputs that belong to unlinked output sets. It then sets each output stage's trigger to Zones and fills the zone from FirePanel.sCalculateRawZone, using the panel's ZoneBaseAddress and the allocation zone. A result of 0 or less throws OutputRequiresEmptyZone. That works when triggers are raw zones. In zone-group mode, though, stage allocations refer to zone groups. Earlier in the same method, the code already creates a zone group holding the spare zone and records its number in panelZgs by panel address. The comment says panelZgs is not read again in this method, and that is the bug: the group number is known but never used.

My fix is this: when zgMode is set, I look up the output's panel in panelZgs and use the stored group number. If there is no entry, I use 0. In all other cases the raw-zone calculation stays as it is. The existing check for 0 or less then covers both paths, so a panel with no spare group still throws OutputRequiresEmptyZone instead of writing a bad trigger. This is better than working the group out again at this point, because panelZgs is already exactly the mapping I need. I also need to correct the comment on panelZgs.

The test needs a panel with zone base 2, an extra output device in zone 1, and an unlinked output set that contains it. It should assert that the grid map builds without error. It should then resolve the trigger through panel.ZoneGroups.FindGroup and check that the group holds only panel 1, raw zone 3. Devices use raw zones 1 and 2, so that is the spare.